The milk machine works out how much milk a cup's drink needs in two separate places. One is the check done before starting, which adds up costs across the machine's points. The other is the run itself, which sets the cost for each cup it converts. Each place repeats the rule that coffee costs CafeAuLaitCosts and espresso costs CapuchinnoCosts. If one copy is changed and the other is not, the pre-check and the actual charge stop agreeing. I want the rule in one place so both always use the same milk cost for a given liquid.

Today the start routine loops over the points. For each point holding a CupNormal, it reads CurrentLiquid and adds a value from a nested conditional: CafeAuLaitCosts for Coffee, CapuchinnoCosts for Espresso, otherwise 0. It then calls HasResource on the total. In DoMachine, for a cup holding Coffee or Espresso, an if/else chain sets ToCreate (CafeAuLait or Capuccino) and also sets ResourceCosts to the matching constant. The same mapping is written twice in two different shapes, which is how the two copies drift apart.

I'll pull the mapping into one private helper that takes a LiquidEnum and returns the milk cost. It keeps the zero default for any other liquid. The start check adds the helper's result directly. In DoMachine I set ResourceCosts from the helper once, right after reading the liquid, and leave the if/else to choose only ToCreate. I don't fold ToCreate into the helper, because the product and the cost are different concerns and the start check only needs the cost. The zero default is harmless in DoMachine, because the enclosing condition already limits that path to Coffee or Espresso. In the start loop, the zero default means cups holding other drinks add nothing, which matches the current behaviour.

A test should cover a few cases. A Coffee cup should require CafeAuLaitCosts in both the pre-check total and the amount charged in DoMachine. An Espresso cup should require CapuchinnoCosts in both. Any other liquid, or a point with no cup, should add zero to the pre-check total.